The booking screens for different partners each build their own copy of the favourite-address cell, the "+ add address" footer and the route banner cell. Any tweak to padding, layout or text has to be repeated in every partner. These cells should come from one shared place so they stay consistent.

In this booking file, the three template loaders each build their view inline. The favourite-address template is a horizontal StackLayout with 8,0 padding holding the Icon and AddressTypeName text. The footer is a StackLayout holding a fixed "+ " plus Strings.SearchAddAddress label. The route template is an AspectFill Image with height 120 bound to Banner, stacked over a bold RouteName. The SyveToV2 booking component has the same three views, copied almost word for word. I plan to make each loader call a shared builder in ViewBuild, which is already statically imported here: FavouriteAddressCell, AddAddressCell and RouteCell. That keeps each call site to one line.

Once the footer comes from the shared builder, the Shared.Business.Resources using has no remaining use, so it goes. I'm not touching the RalreRio cards. They use a different card style, which I'm only factoring locally. A check should confirm that the bindings, padding and banner height are unchanged in both partners.